When a test is added as the next sibling of a folder, it gets placed in the folder's parent list but records the folder itself as its parent. The tree then disagrees with itself. An added node's Parent should always be the list that actually holds it, as the BaseTest overload already does.

In the AddAsNext branch, ParentNode is still the drop node. The code inserts NewNode into ParentNode.Parent.TestList at pos. For Parent, though, it branches: if the drop node is a FolderTest, it assigns the folder itself, otherwise it assigns ParentNode.Parent. So dropping "next to" a folder leaves a node sitting in the grandparent's list while pointing up at the folder. Anything that walks Parent later, such as removal from Parent.TestList, moving, or path building, probably acts on the wrong list. The BaseTest overload always uses the drop node's parent, and this branch should match it.

The fix is to drop the FolderTest special case and always set NewNode.Parent to ParentNode.Parent, the same object whose TestList receives the insert. Adding as a child of a folder is handled by a different branch, so nothing is lost. The comment needs rewording to match. A test should drop a node as next after a folder and assert that NewNode.Parent equals the folder's parent and that the parent's TestList holds NewNode at pos. It should also cover a non-folder drop target, which keeps its current behaviour.